In AnalyticsEarnNonConsumable, the local that holds the value sent as "cosmetic_origin" is named as if it were the non-consumable item. That makes the event payload easy to misread next to "non_consumable_origin". Rename it so the code says what it carries, with no change in behavior.

Right now AnalyticsEarnNonConsumable computes `origin` from GetItemOrigin(a_parentItem) and sends it as "non_consumable_origin". A second local, `nonConsumable`, starts as string.Empty and gets rewardBox.Origin only when a_parentItem casts to RewardConsumable. That second value is what goes out as "cosmetic_origin". The comment already explains that cosmetic_origin is filled only for RewardConsumable parents. The variable name fights that comment, and a reader could easily think the two parameters are swapped.

The fix is a pure rename to `cosmeticOrigin`, so the name matches the analytics key it feeds. I'm not restructuring anything, for example by inlining the cast into the Add call. Keeping the explicit empty-string default makes the "empty unless reward box" rule obvious. The variable is local, so nothing else needs to change. The emitted event should stay identical. If there is a test, it should check that "cosmetic_origin" equals rewardBox.Origin for a RewardConsumable parent and is empty otherwise.